Across the view models, the code uses bare numbers for file-name display lengths, PIN length, PIN retry limits, the week range and the database version. The numbers are repeated and unexplained, so they are easy to get out of sync. Each value should live in one named place so that changing it updates every use together.

In this file's cover-letter attachment handler, CoverLetterName is built by calling FileNameTrailTruncate.GetTailTruncatedDocumentName with the literal 20. The nearby comment says the displayed name is tail-truncated to 20 characters and CoverLetterModel.FileName keeps the full name. The same 20 shows up in the résumé and cover-letter code of another search-job view model, and the expense screen uses 15. Copies like these drift, so a later change to the display width could land in one screen and miss another. I'll replace the literal with a named length constant, FileLength20, which probably sits in a shared base class or constants holder, and do the same across the sibling files.

I keep the value at 20 so behaviour does not change, including for names already shorter than the limit. I still need to confirm where FileLength20 is declared and that this class can reach it. A test should check that a long cover-letter name still truncates to 20 and that CoverLetterModel.FileName keeps the full name.